The export and import code in the document information panel is hard to follow because of its names. The recursive export routine, the helpers that build export folder paths, the tree-loading method, and several local variables have names with numeric suffixes like "2" and "222", or talk about "teams" when they handle documents. Anyone reading or debugging the export path logic has to work out from the bodies what each one does. I want these names to say what the code does. Export and import must produce exactly the same folders, files and tree as they do now.

The export starts from the current document, and `DirSearch2` walks it and its children. On the first call it records the starting ID in `_sourceDocumentID`, builds a relative folder path with `GetPathToDocument222`, and recurses into the children in reverse `CreatedDate` order. `GetPathToDocument222` calls `ExpandItems222`, which climbs from a document towards its ancestors. For each document it writes an `ID_name__Index/` segment, with the name cut to 24 characters and a set of characters stripped out. It stops at `_sourceDocumentID` or at a node with no parent. The outer method then reverses the segments into a backslash path. The logic is sound, but the names say nothing about it. Inside `ExpandItems222` the parameter is `teamItem`, so it reads as if it handled some other entity. The import side has the same problem: `fileName2`, `splittedNameIndex2` and `name2` are locals with no counterpart and no reason for the suffix.

I'll rename by role and leave the bodies alone. `DirSearch2` becomes `ExportDocumentWithChildren`, because it exports one document and then recurses. `GetPathToDocument222` becomes `GetExportPathToDocument`, and `ExpandItems222` becomes `GetExportPathSegments`. That way the pair reads as "segments, then the assembled path". In the segment builder, `teamItem` and `teamItemString` become `documentItem` and `documentItemString`. I'm keeping the export-specific names separate from the ID-only helper elsewhere, `ExpandItems`, which becomes `GetDocumentIdPath`. Both walk up the parent chain, but they produce different strings, so giving them similar names would mislead. I'll leave the `documetItemModel` parameter spelling as it is for now. The names that matter most here are the method names.

The comments refer to these methods by name. One is the note explaining why `_sourceDocumentID` is cleared after export, another is the comment about where climbing stops, and another is the summary describing how the segments are reversed. They all have to use the new names, or they'll point at methods that no longer exist. In the import loop, the locals become `fileName`, `splittedFileName` and `attachmentName`, since the value is used as the `FileImport` name. The call after import that reloads the tree becomes `InitialiseTreeViewDocuments`.

That last rename reaches past this file. The method's declaration and its other callers live elsewhere, including the save/change paths that reload the tree before expanding a document. All of them have to change together. Sibling renames belong in the same pass so the vocabulary stays consistent: `GetTeamThree` becomes `GetDocumentTree` with `_threeDocument` as `_rootDocument`, `AdjustThreeViewAndCaurrentDocumenmodel` gets a spelling fix, and comments that mention `ExpandItems2` are updated. `DirSearch2` is public, so I still need to search XAML, command bindings and any reflection-based wiring for string references that the compiler won't catch.

I need to take care with the edge cases so the output stays identical. The recursion order, the `Reverse()` on children, the 24-character cut, the stripped characters, and the full `Index` appended after `__` all stay as they are. So does resetting `_sourceDocumentID` to null after export. If a rename accidentally shadows a field or changes which `Index` is read, the folder names change without any warning. On import, the `Convert.ToBoolean` handling of the second split part has to stay as it is.

A test should pin down the observable results. Export a small tree starting from a non-root document, then check that the folder layout begins at that document and nests its children with the same `ID_name__Index` names as before. It should also run a second export from a different starting point, to confirm the source ID was cleared. On import, a folder with files named both with and without the `__` flag should yield `FileImport` entries with the same names and main-file flags as before. After import the tree should reload and show the new documents.